The test helper that parks the player's car on a named spot can only put it exactly on the spot. That leaves no way to check how far off a spot the car may stop and still count as parked. Tests need to place the car a set distance to the side so the parking checker's distance tolerance can be covered.

Right now Stop moves the car to the spot's position and sets its rotation from Euler angles (0, angle, 0). It then gives the rigidbody a forward velocity of the given speed and runs a wait. Angle and speed can already vary, so parking rules about angle and speed can be tested, but position cannot. I'll add a trailing optional parameter, aside, that defaults to 0. The car is placed at the spot's position plus aside along world X. Because it is optional and comes last, existing calls keep their meaning.

The offset is along world X, not the car's local right, so it stays independent of the angle argument. A test can then change one thing at a time. I'm also moving the rotation to Quaternion.AngleAxis about Vector3.up, which should give the same yaw. Angles past 180, such as 194 for a reversed park, need to work. A test should check that a small sideways offset still parks and a somewhat larger one does not, along with the angle and speed thresholds.